In network play, sending a line from the in-game chat popup does not reach the other players. It also sends empty lines. Chat should go over the board game's network connection, so the host and clients see each other's messages labelled with the sender's network name. Blank input should send nothing.

Right now ChatPopup_Send hands whatever text the box holds to Game.Instance.ComposeAndSendIngameChat, including an empty string. That path does not go through the board game's network messages, so a chat line never reaches the other side of a hosted or joined game. I'm adding a NetworkHandling method and having the popup call it. It returns on null or empty text and builds the line as NetworkPlayerName plus ": " plus the text.

Host and client behave differently. The host sends C_ChatMessage to everyone and shows it itself, since SendGlobalMessage with true presumably echoes locally. A client adds the line to ZenmevelGUIManager right away, then sends S_ChatMessage to the server if the client is running. With no network at all, the line still shows locally. The payload is BZip2-compressed, which I believe is what the chat handlers decompress, but I'll check that. A loopback test should pin down that a peer receives the right message type and "name: text", and that an empty send produces nothing.